The codebase carries two misspelled identifiers that have spread across several pages. The page-title navigation enum is named PAGEEVTNE instead of PAGEEVENT, and a field that holds the item chosen from a context menu is named mysycnitem instead of mysyncitem. Related "Sycn" spellings also show up in a view-model name. These names are hard to search for, they read like mistakes, and they invite new code to copy the typo. I want these spellings corrected everywhere they appear so the names read properly. Page navigation, starring, and sharing must behave exactly as they do today.

In this backup page, the constructor calls _pagetitle.GetNowTitle with PageTitleNavigation.PAGEEVTNE.PUSH. The folder-loading callback calls it with PEEK. The back-navigation path calls it with POP, and the list selection handler calls it with PUSH when the user opens a folder. Separately, the context-menu opening handler stores the tapped item in the private field mysycnitem and reads its MarkID to decide how to label the first menu item. The star, unstar, share and share-code handlers then read mysycnitem.IsFolder and mysycnitem.FolderID to build their InfoRelay calls.

There is no behavioural bug here. The issue is naming. PAGEEVTNE is a scrambled "PAGEEVENT", and mysycnitem is a scrambled "mysyncitem". The same misspellings recur in the sync-folder page, the search page, and the shares page. The sync-folder page also uses a view-model type spelled MySycnFolderViewModel. Because the enum belongs to PageTitleNavigation, it is a shared type, and every caller depends on its exact name.

I could leave the enum alone and add a correctly spelled alias. C# has no clean way to alias a nested enum, though, and keeping two names would preserve the confusion I want to remove. So I will rename the enum itself inside PageTitleNavigation to PAGEEVENT and update every reference in one pass. The members PUSH, PEEK and POP keep their names, so the switch logic inside GetNowTitle should be unaffected. That is probably where the enum is consumed, and I still need to check it. The field rename is purely local to each page class. I will keep the type (SpaceListItem) and the visibility as they are, and change only the identifier.

The risk is a partial rename. Any file I miss will stop compiling because PAGEEVTNE no longer exists, so the build will flag missed enum uses. The field is different: each page declares its own mysycnitem, so a page I skip just keeps the old spelling and still compiles. For that reason I will grep for "Sycn" and "EVTNE" across the whole solution, not just rely on the compiler. XAML needs a check too. If any page binds to or names MySycnFolderViewModel, or if a resource or class name includes the misspelling, the compiler may not flag it the same way. Renaming the view-model class means renaming its file or declaration as well. I need to confirm nothing loads it by string, such as through reflection or a navigation URI.

Beyond this page, the places I expect to touch are the PageTitleNavigation class that declares the enum, the sync-folder page with both its field and its view-model references, the search page, the shares page under HomePageItem4, and the view-model class. This page's ContextMenu, _menu, and the handler bodies otherwise stay as they are. Only the field and enum names change.

For testing, a clean build is the main guarantee because the enum change is enforced by the compiler. Beyond that, I want a quick check that title navigation still works: push when entering a folder, peek after loading, pop when going back. The breadcrumb text should match what it showed before. I also want to confirm that starring, unstarring and getting a share code still act on the item that was long-pressed. That shows the renamed field is assigned in the menu-open handler and read in the click handlers consistently. If there are unit tests around PageTitleNavigation, they should reference the new enum name and assert the same stack behaviour as before.